Stepping the cine frame up or down on the document changes a field that nothing else reads as the current frame. So the displayed frame never moves. Frame stepping should advance or rewind the frame the views actually draw, wrapping at the frame count. The layout notes should match.

The frame-step routine in Module increments or decrements the int at +22736 and wraps it against the count at +22740. On the way up it takes (value + 1) modulo the count. On the way down it goes to count − 1 when the value is 0. Then it sets +208 to 1. The document's frame, per the layout comment on CPetCTViewerDoc, is at +22460, and that is probably what the views read when choosing an image. So the cine step updates a separate "cine frame" slot that likely has no other reader. I will point the routine at +22460 rather than copy +22736 into the frame afterwards. That way there is one source of truth. I am also dropping the +22736 entry from the layout comment so nobody relies on it.

I still need to check that nothing else reads or writes +22736. If something does, it has to move to +22460 too.

A test should cover:
- stepping up from count − 1 lands on 0,
- stepping down from 0 lands on count − 1,
- +208 is set afterwards.

A zero frame count would still divide by zero on the way up, so I should check whether callers guard that.